The profile graph parameters are numbered in a different order from the list of pipe profile parameters the graph data form builds. Any code that moves between a selected list entry and its parameter number can end up with the wrong quantity, for example EGL treated as stagnation pressure. Each parameter's number should equal its position in that list.

GraphProfileEnum currently starts with the pressures (PressureStagnation = 0, PressureStatic = 1), then the temperatures, EGL, Elevation, HGL and flow rates, and ends with ResidenceTime, FrictionFactor and ReynoldsNumber at 11 to 13. PipeProfileParameters, filled in GraphDataForm.LoadInternalPipeSolutionParameters, probably lists the parameters alphabetically from EGL through VolumetricFlowrate, with TemperatureWall and TemperatureOuterSurf after them. If an enum value is used as a list index, or a list index is cast to the enum, the two orders disagree and the wrong parameter is picked. I could add a mapping table between the two. Renumbering the enum is simpler: EGL = 0 through VolumetricFlowrate = 11, then TemperatureWall = 12 and TemperatureOuterSurf = 13, with a comment naming the list as the source of the order. Velocity happens to stay at 10.

The risk is any place that stores these values as plain integers. Saved graph settings or model files that hold an old number would now decode to a different parameter, so they still need a look and may need a conversion when loaded. I also need to confirm the two wall temperatures really sit last in the list, and check what happens when they are left out. A test should walk every enum member and check that PipeProfileParameters at that index is the matching parameter.